With a follow target set, the editor's scene view should track that object: centered on where it is, oriented with it. Today it always looks at the world origin, and it can fail when no scene view is being drawn. This makes following a moving object in the editor useless.

SceneViewFollow's body is only compiled in the editor. When sceneFollowTarget is set, it takes UnityEditor.SceneView.currentDrawingSceneView and calls LookAtDirect with Vector3.zero as the pivot, the target's rotation, and a size of 6.0f. That gives two bugs. The pivot never moves with the target, so the view turns with the object but stays centered on the origin. And currentDrawingSceneView is probably only set while a scene view is actually drawing. This method runs from the game's own update path, so outside a draw the value is likely null and the call throws.

I will switch to SceneView.lastActiveSceneView, which refers to the scene view the user last worked in regardless of draw timing. That property can still be null when no scene view window is open, so I will test it alongside sceneFollowTarget and skip the call if either is missing. The pivot becomes sceneFollowTarget.position. The rotation and the 6.0f size stay as they are. A test should check that the view's pivot ends up at the target's position, not at the origin. It should also check that the method does nothing, and does not throw, when there is no scene view.